In the phase-bar drawing code, the three fonts for the phase label, the seconds text and the signal group name are built with a needless float cast on the size literal. The cast adds noise to code that is already dense. The goal is a small readability cleanup that leaves the rendered text exactly as it is today, with the same faces, size and styles.

The drawing routine creates `phaseFont` (Times New Roman, bold), `secFont` (Arial, regular) and `signalGroupFont` (Times New Roman, regular, only when `IsPedPhase` is false). Each passes `(float)8` as the size. The `System.Drawing.Font` constructor that takes a family name, a size and a `FontStyle` declares the size as a float, and C# converts the integer constant 8 to float implicitly. So the cast does nothing except add clutter beside the many casts that really matter nearby, such as the `(double)` and `(float)` conversions in the `PointF` calculations. I am dropping the cast on those three literals only. I am leaving the other casts alone, because they involve real conversions between `SizeF`, double and float, and changing them could alter behaviour.

Overload resolution stays the same. No constructor takes (string, int, FontStyle), so the call still binds to the float-size overload. Text measurement through `g.MeasureString` and every drawing position derived from it therefore stay unchanged. No test needs new assertions. A rendering check that compares the output before and after is enough if one exists, and it is probably worth confirming the project still builds without new warnings.